In the library-filter check, the two local variables are named in a way that says the opposite of what they hold. The list filled with filter files missing from the library folder is called `defaultFileExists`. The flag that reports whether any such file is missing is called `isLibraryTaintedTogglePresent`. Anyone reading the SharePoint sync path or the code that reopens the filter is easily misled. The names should say what the values mean. Behaviour must not change.

This block calls `SetLibraryIsNotPresent` twice with the `AppliedLibraryFilter` list. The first pass, with `false`, only detects whether any filter file is missing from the library folder and collects no names. If something is missing and `sharePointConfigurations.IsSharePoint` holds, it calls `ForceToSync` so the files can be downloaded. It then runs a second pass with `true`, which collects the still-missing files as "- name" entries. If that list is non-empty, the code builds a `LibraryFilter` toolbar button and forces the filter to be read again. The logic is fine. The trouble is that `defaultFileExists` suggests a list of files that exist, and `isLibraryTaintedTogglePresent` suggests some toggle. Both hide the "missing" meaning, which the comments already have to explain.

I'm renaming them to `missingLibraryFiles` and `isLibraryFileMissing`. That matches the comments and the method name `SetLibraryIsNotPresent`. I could rename the method or merge the two passes, but that reaches beyond this spot, may touch other callers, and would change behaviour. So I keep the work to these locals. Because both are locals, the rename stays inside this method. I still need to check that neither name is used further down, past the toolbar button code, and rename any such uses too.

Nothing observable changes. The out parameter is still reassigned by each call, the `Count > 0` check still reads the result of the last call, and the SharePoint guard is the same. A test only needs to confirm that the filter button still appears when files remain missing after sync, and does not appear when none are missing.